The controller code in SeldeDor.Foundation has redundant noise. There are `.ToString()` calls on values that are already strings, such as `Request.Url.PathAndQuery`, exception messages and the built feedback mail body. The local in the feedback action is also misspelled as `vTextFeddback`. Neither changes behaviour, but both make the code harder to read and review. The same cleanup is going on across the other helper and administrator controllers. The goal is tidier code that reads as intended: no string converted to string, the variable correctly spelled as feedback, and every page, message and mail behaving exactly as today.

In the Foundation controller, the page that remembers itself for a later sign-in stores `Request.Url.PathAndQuery.ToString()` in `Helper.Session.ReturnUrl`. `PathAndQuery` is already a string, so the call does nothing. The error action has the same redundancy. It builds `vMessage` from `vException.Message.ToString()` and, when there is an inner exception, appends a newline and `InnerException.Message.ToString()`. The feedback action reads `pFormCollection["textFeedback"].ToString()` into `vTextFeddback`, then compares `vTextFeddback.ToString()` to the empty string. It sends the mail with `vMessageBody.ToString()`, and on success it puts a confirmation line in front of the text for `ViewBag.Message`.

My plan is to drop every `.ToString()` whose receiver is already a string and to rename `vTextFeddback` to `vTextFeedback` at every use. The one call I keep is the `ToString()` on the form collection lookup, because that is where the indexer result becomes the string the rest of the method works with. The existing comment already notes that a missing field makes that call throw, and I leave that as it is. I also leave the `== ""` comparison alone; switching to `string.IsNullOrEmpty` would read differently without adding anything here, since the value comes out of `ToString()`. The rename is local to the method, so nothing outside it refers to the old name.

On edge cases, removing `ToString()` from a string changes nothing, even for empty values. A null receiver would throw on the old call, but `PathAndQuery` and an exception's `Message` are normally non-null, and string concatenation handles null quietly anyway. The rest of the cleanup follows the same pattern elsewhere. The view bag helper gets the same treatment for `ControllerName`, `ActionName`, `PathAndQuery` and the upload file name, and single-use temporaries there are folded into their return or append. In the administrator controllers, `ReturnUrl` loses its `ToString()` and the `List` locals become `DataGridRecs`, so they no longer shadow the type name.

A test should pin down three things. The stored `ReturnUrl` equals the request's path and query. An empty feedback shows "Es wurde kein Text erfasst!". A successful send yields "Das Feedback wurde zugestellt!" followed by a newline and the original text. The error message should still contain the outer message, plus exactly one inner-exception level when one exists.